Every entity's tile-collision response pushes the object out of a tile with a hardcoded 0.1 nudge, copied separately into many classes. The separation distance should be set in one place. That keeps behaviour consistent, and it can then be tuned for all moving objects at once.

In this collision loop, after working out whether the hit is resolved horizontally (AdjustmentX < AdjustmentY) or vertically, the code moves Location by Ox or Oy. It then adds a literal 0.1f against the direction of CollisionStepMovement. The landing case for the top of a tile does the same thing: it sets Location.Y to the tile top minus CollisionBox.Y2, minus 0.1f. The same literal appears in the equivalent loops of several other entity classes. Some of those spell it 0.1F or .1f, which shows these copies have drifted apart.

I'll replace every occurrence with a shared Core.CollisionResponseBias. That keeps the current behaviour, as long as the constant is 0.1f, and it gives one place to tune the value. I'm not merging the near-duplicate loops into one routine. That would be a much larger and riskier change. The sign logic must stay exactly as it is: negative when moving in the positive direction, positive otherwise. A test should confirm that resolved positions come out identical to the old results for axis pushes and for landings. Every class with the old literal, including ones not yet edited, still needs a grep.